When these maintenance screens run under Mono, the grid does not show the table after it is reloaded. Pressing the update button also leaves out the row still being edited, so a change typed into the grid may never reach the database. Both screens should behave as they do on .NET.

Right now the reload path builds an OleDbCommandBuilder, clears _dtSet and the columns of its first table, and calls _OleDA.Fill while the grid is still bound to that same table. On Mono the grid seems not to notice when the same table object is refilled, so it keeps showing stale or empty contents. I'll set dataGridView1.DataSource to null before the Clear. Then the later binding is a real change of source, and I don't need to compare tables or build a new DataSet. button1_Click calls UpdateDB(-1) right away. On Mono the row being edited probably has not been committed into the DataTable yet, so its values are missed.

I'll call EndCurrentEdit on this.BindingContext[dataGridView1.DataSource] before UpdateDB. That relies on DataSource being non-null at click time, and I think it is once a load has finished. The other list screens with the same reload and update pattern need the same two edits. A test should edit a cell in the current row, click update, and check that the saved value and the "更新数" message come back. It should also check that a reload lists the refilled rows.